Several comments in the object and task mapping helpers in TimeManagerEngine are unreadable. Notes next to the coil, barrel and cart checks, the resource and hint-key switch cases, the "food" group and the late goal objects such as the steamboat, spy balloon, tent and powerhouse show up as garbled characters instead of the Russian text they were written in. Anyone maintaining these mappings loses the short description of what each enum value is. Please restore these comments to readable Russian and keep the code's behaviour exactly the same.

Right now the helper class in TimeManagerEngine holds many one-line predicates such as IsCoil, IsBarrel, IsCart and their Obst_ counterparts, plus large switch statements that map ObjectType values to hint keys like "game_hnt_resources61" and TaskType values to goal text keys like "goal_txt_goal124". Some of these lines carry trailing comments meant as short Russian descriptions, and there is a section comment above IsBuildingPlace. Every one of those comments currently renders as a jumble of Cyrillic-looking characters that no reader can make sense of.

The cause is clearly a text-encoding mismatch at some point when the file was saved. The logic was never affected, because the damage sits only inside comments. The identifiers, enum members and string literals on those lines are plain ASCII and came through intact. So this is purely a readability problem. Still, it matters: these comments are the only place that says in plain words which enum value is the coil, the barrel, the cart or the goal objects, and the enum names alone are not always self-explanatory.

The fix I want is to replace each garbled comment with the proper Russian text: катушка, бочка and телега beside the coil, barrel and cart entries, the section heading above the base object predicates, съестное above the food obstacles, and the descriptions of the goal objects from Obj_steamboat through Obj_tower. I will not translate the comments into English or delete them. Keeping them in the language they were written in preserves the authors' intent and keeps them consistent with the readable Russian comments the team probably has elsewhere. I also will not touch any return value, case label or predicate body. Each edited line keeps its code text byte-for-byte, so the only thing that changes is what comes after the double slash.

The main edge case is the file encoding itself. If the file is saved again in the same way that caused the damage, the comments will break again. So I need to make sure the file is stored as UTF-8, most likely with a BOM so that both the C# compiler and editors that guess encodings agree on it. Whitespace before the comments should stay as it is so the alignment in the switch blocks does not shift. I also have to be careful that the encoding conversion does not alter any other non-ASCII characters in parts of the file I am not editing.

The same mis-encoding probably affects other source files in the project that were handled the same way. That still needs a look, but it is separate work and nothing else has to change for this file to be correct. No callers are affected, because no signatures or results change.

As for tests, there is no behaviour to assert beyond what already exists. The useful checks are that the project still builds with identical output for these mappings, for example that existing tests for the hint-key and goal-key lookups still pass unchanged. A simple check could also flag source files that contain the characteristic garbled sequences or are not valid UTF-8, so the problem cannot come back unnoticed.